The language helper that fills the TimeShutdown window's text table is hard to read and easy to get wrong. Every caption, tooltip, menu entry and message is put into a slot chosen by a bare number, so nobody can tell which text belongs to which control without counting. Adding or reordering an entry risks shifting German and English out of step, or breaking the screens that read the table. The language check also carries needless clutter. Please make each slot identifiable by meaning, with the same texts shown in both languages as today.

Today the method allocates a twenty-slot string array when none exists and stores it in VelreRaLanguage.MyTimeShutdownWindowText. It then copies MyTwoLetterISOLanguageName into a local named text, copies that into a second local named text2, and tests that text is not null and text2 equals "de". If so, it writes fifteen German strings into slots 0 through 14 and returns. Otherwise it writes the matching fifteen English strings into the same slots. The trailing five slots are never filled. An empty public constructor follows the method.

The real problem is the bare indices. Slot 6 and slot 3 both hold "Start", and slots 7 and 4 both hold "Stop". Only the order tells you that one pair is a tooltip and the other a task-menu entry. Whatever reads MyTimeShutdownWindowText elsewhere probably uses the same magic numbers, so the meaning of each slot lives in two places and has to be kept in sync by hand. I want one named index per slot, such as title, install error, install error tip, the three tooltips, the four task-menu entries, the minutes column and the four shutdown-mode checkboxes. Both language branches and the consumers then refer to the same names. I'll follow the existing spelling "Titel" in the title name so it matches the naming already in use. Why that spelling was chosen is unclear, and renaming it is a separate concern.

I could have replaced the array with a dictionary or a resource file, and that would be the bigger cleanup. But it changes the table's type and every reader of it, which is more than I want here. Named integer indices keep the array, its size and its access pattern, so this stays a readability change.

The two locals and the explicit null check add nothing. In C#, string equality against a literal is already false for null, so comparing MyTwoLetterISOLanguageName directly with "de" gives the same result. Null and any other code still fall to English, and the match stays exact and case-sensitive, as the existing comment says. The empty public constructor can go too. If the class is not static, the compiler supplies the same default public constructor. I still need to check that nothing depends on the explicit one, and whether the class is declared static, since that would change things.

The names have to be defined with exactly the old values, 0 through 14, and in the same order. Otherwise the window would silently show the wrong texts. The other files that index MyTimeShutdownWindowText with literals should move to the same names, and I need to look at each to make sure the number-to-name mapping is right. The array stays at twenty slots, so the unused tail behaves as before.

A test should call the initialiser with "de", with another code such as "en", and with null. It should then check every named slot against the expected German or English string, which pins both the values of the names and the language choice. It should also check that the array length is still twenty, and that the slots from 15 up are still unset.